The method that rebuilds the recent-mosaics panel is hard to follow. Its locals have generic names like gameObject, gameObject2 and componentInChildren. Because of this, a reader has to trace each one back to find out whether it is the "new" tile, a recent-image tile, or the thumbnail texture widget. The fitting and anchor arithmetic is the worst part. I would like the locals renamed to say what they hold, so the panel-building code reads clearly and is safer to change later. Behaviour, layout and event wiring must stay exactly the same.

The rebuild method clears the flow layout's children and instantiates PreFab_New as the first tile, wiring its click to OnClickNew. It then walks RecentlyOpenedMosaicPathList backwards and creates one PreFab_Image tile per path. Each image tile gets a label with the file name and a thumbnail from GetCachedResizedTexture. The thumbnail's UITexture anchors are set so the image fits the widget and keeps its aspect. The tile's click goes to OnClickRecentImage, and its popup menu removes the path and rebuilds the list. The tile is recorded in m_GameObjToPathDic, and it is highlighted when it matches currentOpendImagePath.

Nothing here is broken. The problem is readability. The locals are gameObject, gameObject2 and componentInChildren, which describe the API call that produced them rather than their role. The name gameObject also reads like the MonoBehaviour's own gameObject property, so a quick reader could think the code is touching the panel itself. In the anchor block, componentInChildren appears eight times in four lines of arithmetic, and that hides the fact that it is the thumbnail widget being inset.

I'll rename the three locals to newTile, imageTile and thumbnailWidget. Those names match the prefab fields and what the code does with each object, and they fit the comments that already talk about "the square widget" and "the thumbnail." I considered pulling the tile construction or the fit calculation out into helper methods. That would be a real structural change, though, and the existing comments already explain the fit math well. Renaming alone gives most of the clarity with no risk. Existing names like item, fittedWidth, fittedHeight and longestSide already read fine, so I'll leave them.

For edge cases I need to check the closure. The onSelectMenuItem delegate captures item and this, not the tile variable, so renaming imageTile doesn't change what the lambda sees. Item is declared inside the loop body, so each iteration still captures its own path. I also need to make sure no new name clashes with a member. The renamed locals only make the code clearer, so a clash would only hurt readability. I'll check the class for any field or property named newTile, imageTile or thumbnailWidget. The known quirks stay untouched: the vertical insets use width, the 20-unit offset remains, and the integer division in the inset math is unchanged. The rename changes no behaviour, so it won't address any of them.

Nothing outside this method needs to change. The locals are method-scoped, and the dictionary still stores the same GameObject instances that OnClickRecentImage presumably looks up. Serialized prefab references and event handler names keep their identities.

A test, if there's any harness for this UI, should pin down the observable result. After a rebuild with N recent paths, the flow layout should hold N+1 children, with the new tile first and the image tiles following in reverse list order. Each label should equal the file name without extension. The thumbnail anchors for a known non-square texture should match the documented example: 100 by 50 in a 100-wide widget, inset 25 plus the 20 offset vertically. Only the tile for currentOpendImagePath should be highlighted. Removing an entry through the popup should rebuild the list without it.